Two small spots in the SkillCapperPlugin carry more ceremony than they need. The null-guarded unpatch in OnDestroy and the single-use temporary fed into the skill switch make them harder to read. Tidy both without changing behaviour: unpatching and cap selection must work exactly as before.

OnDestroy guards the call with a negated "is null" check before calling _harmony.UnpatchSelf(). That is just a null-conditional call written out the long way, so _harmony?.UnpatchSelf() says the same thing. It still skips the call when the plugin never created its Harmony instance, and UnpatchSelf still removes only this Harmony id's patches, as the comment says. I considered a plain == null comparison, but the existing code deliberately avoids operator overloads, and ?. also bypasses them, so behaviour stays identical.

In the skill patch, the local b holds __instance.m_info.m_skill.ToString() only so it can be switched on. Switching on the expression directly reads better and removes a meaningless name. The name-based matching, including the fallback for renamed or new enum values to the OtherSkills cap, stays as it is. No other code needs to change. Any test should confirm the strictly-less-than cap comparison and the default branch behave as before.